When a media download fails or is cancelled, the completion handler still renames the leftover .tmp file into place whenever one exists. A partial or corrupt file is then treated as a finished download. Also, the flag that makes progress events be ignored during the rename is only cleared on one success path. On other paths progress stays muted for later downloads. Failed or cancelled transfers should go to the retry path, and the flag should always be reset.

In Media_OnDownloadCompleted, _isFileBeingRenamed is set to true at the start so that progress events are ignored while the file is moved. Right now it is cleared only on the success path when a listener is subscribed. Any other route out of the handler leaves it set. That includes a missing .tmp, a non-MediaInfo UserState, a caught exception, and the case with no listener. After that, progress events keep being dropped. The decision to rename checks only that the .tmp file exists. It never looks at e.Error or e.Cancelled, so a transfer that failed part-way still leaves a partial file that gets promoted to the real media path.

I'll add e.Error == null && !e.Cancelled to the existing condition. Then failure, cancellation and a missing file all reach the same else branch. That branch already disposes the web client and calls back into _iDownload for a retry, so no new error path is needed. I'll update the log text to "Download failed or temp file does not exist" to match. For the flag, I'll add a finally block on the outer try that sets it to false. It covers every exit without my having to find each one. The existing clear inside the success path still runs before the listener hears of the completed file, which matters if the listener starts the next download right away.

Tests should cover three things. A completion with Error set while a .tmp file is present must not rename it and must call OnDownloadError. The same goes for Cancelled. After any outcome, the flag must be false. Other callers that read _isFileBeingRenamed probably need a quick look.